Setting the AnalyticsDisabled system property does not stop analytics early enough. The flag only takes effect after the first message has already been sent. Disabling analytics through that property should apply from the start, so that nothing is sent at all.

Right now the instance is created inside LazyInitializationHolder's static constructor. The comment there says the Analytics constructor is what reads AnalyticsDisabled, so the flag can only be set once the first send has already happened. The static constructor of Analytics currently sets only useSlf4j, using Boolean.getBoolean("isSlf4j"). Because it never touches the disabled flag, isDisabled is probably still false when the first send runs. I will read the property in that static constructor as well and set Analytics.isDisabled there. That places it before any instance, listener or send exists. I am not moving the instance creation out of LazyInitializationHolder, because the lazy holder is how the instance is meant to be created.

I need to get the parsing right. A missing property leaves the flag alone. Any value other than "false", compared case-insensitively by uppercasing the value, disables analytics. Note that an empty string counts as disabling. The comment in the holder has to change to describe the new order of events. A test should set the property to "true" and "" and check that no message goes out on the very first send in each case.